Two of the end-to-end game tests stop too early to catch real regressions. Claiming a finished quest is only checked up to the dialog closing. Nothing checks that the quest is still claimed once the quest list is fetched again afterwards. Linking a Kongregate account that has its own farm is only checked for the first-link reward. It does not confirm that the chosen farm's level and coins actually load, or that a fresh session brings the player's own farm back. The tests should pin all three outcomes, so that a wrong state is caught.

Right now `ClaimingADoneQuestDropsItsReward` clicks the claim button, waits only until the quest dialog is hidden, and then checks the owned count of the reward. A claim is probably followed by a new fetch of the quests, and that fetch can overwrite the quest's state. If the server or the client merge forgets the claim, the quest would look unclaimed again, and this test would never notice because it finishes before the fetch lands. So I want to wait for that fetch and then assert `quest.IsCompleted`.

Polling `quest.IsCompleted` alone would not help. It may already be true locally before the fetch and only flip back afterwards. The thing to synchronise on is the update event of `toolbox.PlayerObserverData.QuestItems`. I subscribe a handler that sets a flag before the click, so an early answer is not missed. I wait for the dialog to be hidden and for the flag to be set, in either order, within the same 10 seconds. Then I unsubscribe so the handler does not leak into other tests. The zone-opening test elsewhere needs the same shape for its zone-open task, so the pattern stays consistent.

For `LinkingASocialAccountWithItsOwnFarmLetsThePlayerChooseOne`, the current test checks nothing after waiting for `FirstTimeAuthorisedInKongregate`. I add checks that the chosen account really came from the server. The player level should be 4 and the money panel's label should read "700". Those are probably the values the test server holds for the second account, and that needs a look to confirm. Then I model a new session. I stop the `RPCDispatcher` so nothing from the old connection keeps going, close the current connection, and send the toolbox home. I wait until it is authorised, the content is loaded and the main panel with its shop panel exists, allowing the same 60 seconds used for the first load.

To compare against the player's own farm, I read the level from `_game.Server.ReadPlayerData()`. That avoids hard-coding the own farm's level, and the assertion follows the fixture if that changes. One edge case matters here: the new session must genuinely reconnect rather than reuse cached data, which is why stopping the dispatcher and closing the connection come before `GoHome`. The reload also leaves the game on a normal home farm for whatever test runs next. The comments above both tests need updating to describe these extra guarantees.